In the MapPagesScrollFromWhereTheyStand test, the two scripted move sequences `clear` and `clear30` are bare key lists with no hint of which levels they solve. Anyone reading or editing the test has to replay the moves to learn that. Document what each sequence wins so the test can be maintained safely.

The test builds two input scripts. `clear` is right, right, up, up, left, then a wait, a call to HUD.LvlCompleteNext and another wait. `clear30` is up, up, right, right, followed by the same tail. `Open(world, level)` jumps to a world and level through HUD.WorldSelect and LevelSelection.GotoLevel. None of this says which boards the key sequences solve. If someone later picks a different level to open, or reorders the steps, `clear` can quietly stop finishing the level and the test fails for reasons that are hard to trace.

I'm only adding a one-line comment above the arrays. It says that levels 10, 40 and 130 share one board solved by `clear`, and that `clear30` wins level 30. I'm not renaming the arrays or building a level-to-moves map, because that would be more churn than the test needs. The test's behaviour stays exactly the same. The comment has to match the level numbers the test actually opens, so I'll check it against the Open calls further down.